In the NPC mall window, once a player's purchase quantity is capped by the item's remaining buy limit, the total price shown can come out wrong for discounted items. The displayed total should match the discounted cost times the quantity, so players see the true price.

In the branch that caps `buyNum` to `storeRef.buyLimits - storeInfo.buy_num`, `totalPrizeLab` is built from `storeRef.discountRate * curMallRef.discountLimit / 10000 * storeRef.costNum`, then multiplied by `buyNum`. These fields are probably integers, so the division by 10000 truncates before the cost gets involved. Any product of rate and limit under 10000 becomes 0, and other values lose their fractional part. The total then shows as zero or as a whole multiple of `costNum` instead of the discounted price.

I want to multiply `storeRef.costNum` in first and divide by 10000 last, so truncation happens once on the full unit price. I leave the `* buyNum` outside, so the total stays per-unit price times quantity. A larger intermediate product could in principle overflow if the fields are small integer types, so I should check their types and ranges. Other places in this window that compute a unit or total price with the same expression still need a look so they agree. A test should use a rate and limit whose product is below 10000 and confirm the total is non-zero and matches cost × rate × limit / 10000 × quantity.